When a Word document puts paragraphs or tables inside a block-level content control, as forms often do, the UDF conversion silently drops that content. It should come through like any other body content. A document with no body part should fail with a clear error, not crash.

Today AddBlock handles only w:p and w:tbl. Any other block element is skipped without notice, and w:sdt is one of them. A form that wraps a table in a content control therefore loses the whole table. The fix is to treat w:sdt as a container. I take the children of its sdtContent and pass each one back through AddBlock. The recursion means nested controls, and paragraphs and tables mixed inside a control, get the same handling as top-level content. I keep the unwrapping at the block level only, because run-level sdt is a separate matter. I also see that Read on word/document.xml can return null, and the report code then dereferences it. So I throw InvalidDataException with a Turkish message instead.

For the test, I put the existing vMerge/border table inside sdt/sdtContent. It should still produce the same rows and border specs. The archive phrase-bolding code is changing at the same time to walk runs nested in hyperlinks, and its test covers that separately.